Updating or deleting a Skype response-group queue through the API misbehaves. An update does not reliably apply to the queue named in the URL: the queue id in the request body is used instead, and it is often missing or different. The audit entries for both actions also point at an input value that these endpoints do not receive, so the record does not say which queue was touched. An update should always act on the queue in the route, and both actions should be audited with that queue's id, plus the new name for updates.

UpdateSkypeQueueProperties takes skypeResponseQueueId from the route and a SkypeQueueDto from the body. After the authorization check it passes the DTO straight to _skypeQueueTransaction.UpdateNoneStatusSkypeConfiguration. That method looks up the stored queue and its owner by skypeQueue.SkypeQueueId, not by any route value. A client that sends the route id but leaves SkypeQueueId out of the body gets a lookup on the default value. The stored queue is then probably null, and the server call fails. A body id that differs from the route would target another queue. The fix is to set skypeQueueDto.SkypeQueueId from skypeResponseQueueId before the call, so the route always wins. I prefer this to changing the transaction's signature because the transaction is used as is and the DTO already carries the id.

Both Audit attributes pass an empty id argument and "input.ResponseQueueName" as the name expression. Neither action has a parameter called input. The update's DTO is skypeQueueDto, and the delete has only the int id. So the third argument should be "skypeResponseQueueId" for both. The update's name becomes "skypeQueueDto.ResponseQueueName". The delete gets no name, since nothing in its parameters carries one. How Audit resolves these expressions needs a quick look to confirm the parameter-path form. The Helpers.EnumStrings using is no longer needed here and can go.

Tests should pin three things. An update whose body omits SkypeQueueId still updates the route's queue. A body id that conflicts with the route is overridden by the route. The audit entries for update and delete record the route id, and for updates the submitted queue name.